In a comma-separated phase list, "All" (or "True") currently toggles like any other name, so "Point,All" yields every phase except Point instead of every phase. "All" should mean every phase wherever it appears, while repeated ordinary names still cancel out.

The parsing loop splits the remaining text at each comma, converts each piece with StringToPhase and passes it to Toggle. That loop ends with a final Toggle for the last piece, and the catch block resets _phase to Phase.None. Because Toggle flips the given flags, an All that follows other names clears whatever was already set. So "Point,All" leaves every phase except Point. "True" is probably mapped to Phase.All by StringToPhase, so it has the same problem.

I'll route each parsed name through a small Apply helper, used both inside the loop and for the last piece. It assigns Phase.All outright when it sees All and otherwise defers to Toggle. I'm not changing Toggle itself, because it is public and other callers may depend on its flipping. One consequence is that names after All still toggle, so "All,Point" removes Point. Tests should cover "True", "Point,All", and that "Point,Point" still yields None.